The generated grid names each triangle cell with spaces, like "Cell 1 3". Anything that addresses objects by a single whitespace-separated name, such as test or scripting commands, cannot reliably target a cell. Cells need space-free names so tests for the new piece behaviour can address them directly.

The scene builder loops over rows and, for each row, over columns from row up to 10 - row. It creates each GridTriangleScript cell named "Cell " + row + " " + col, then sets gridX, gridY and the "grid" tag. The test harness drives the game with space-separated commands such as "click DataManager SetData coins 42", where the object name is one token. A cell name with embedded spaces probably cannot be passed that way, and any lookup by name has to rejoin tokens. Joining with underscores, as in Cell_1_3, keeps the name readable and unique per row and column, and makes it a single token.

I keep the position formula, gridX, gridY and tag exactly as they are, so only the name changes. I could look cells up by gridX/gridY instead. But the hierarchy name is what generic name-based commands see, so fixing the name is the smaller change. I still need to check for any code that searches for the old spaced form. A test should confirm that a cell named with row and column resolves to the cell whose gridY and gridX match.